When a woman leads her family and marries through the marriage list, she is moved into her husband's family, so her family loses its head. She should stay head of her own family, and her husband should join it.

In the marriage list handler, the branch for a woman who is paterfamilias of her family calls individual.Marry(chosenSpouse) without extra arguments. The nearby comment says autoMarryToMaleFamily is true by default, so this branch marries her into the man's family exactly as the other branch does. That is the cause: a female family head leaves her own family. The fix I have in mind is to pass autoMarryToMaleFamily: false in that branch only. Marry already has the parameter, so I'd rather use it than add new family-switching logic to the list. I also need to correct the comment, which now says both branches marry into the man's family.

The test starts a new game with the male toggle off. That makes Anna the paterfamilias. She searches for a spouse, picks the first MarriageListItem and confirms. The test then checks that the groom is her spouse, that both share her family, that she remains paterfamilias, and that the groom appears in FamilyMembers. Whether Marry with the flag off actually moves the husband into her family still needs a look.